The challenge card scripts for the IPL 2017 screen (Target2 through Target5), and the objectives panel itself, keep their reference to the objectives panel in a field named mUIIPL2017Targets. The type it holds is UIIPL2017Objectives. The name points to a "Targets" class, which confuses anyone reading how team selection flows into the target text. The field should be named after the type it holds, the same way in every card and in the panel. Behaviour must not change: the same targets should appear for the selected team.

Each card finds its parent UIIPL2017Objectives in Awake with GetComponentInParent and stores it in mUIIPL2017Targets. It then reads TeamSelected from it, once when it first fills _Target.text and again in updateTarget. In this card the call is getIPLMatchesMaxRunsInOverTarget, and the result becomes "Score N runs in 6 balls". The panel does the same lookup on itself or a parent in its own Awake. Its updateTarget returns early when TeamSelected is -1 and otherwise switches on the selected objective. The field name is left over from when the panel was probably called something like Targets, and it no longer matches the type.

I'm renaming the field to mUIIPL2017Objectives wherever it appears: the declaration, the Awake assignment, and every TeamSelected read. I'm doing it in all four cards and in the panel in one pass so the naming stays the same everywhere. I'm leaving the misleading local sixTarget alone, even in the fours and runs cards. Only the fours card's comment explains it, and widening the rename risks touching logic. The field is private and not marked [SerializeField], so Unity stores nothing under the old name and no scene or prefab data should break. Other scripts probably can't reach a private field, but I'll search the project for any leftover mUIIPL2017Targets anyway.

There's no runtime change to test beyond a compile and a quick look: switching teams should still refresh each card's target. The -1 guard should still stop the panel from querying targets before a team is chosen.